The score submission code builds a cache-busting "rnd" value for the request URL through a few throwaway locals that exist only to format the current tick count. The request should stay exactly the same. The method should just read more simply, without the extra temporaries.

Right now the submit method captures DateTime.Now into a local, pulls its Ticks into a long, converts that to a string, and passes the string as the seventh argument to String.Format for the "rnd" query parameter. None of those locals is used anywhere else in the lines I'm looking at. String.Format already calls ToString on a long argument, so I can pass DateTime.Now.Ticks directly. The URL comes out with the same digits, and three lines of noise go away. I'll still check the rest of the method to confirm that now, ticks and ticksS aren't referenced later before I drop them.

I don't need a new helper or a different randomness source. The value only has to change between calls so cached responses aren't reused, and the tick count already does that. One difference: the timestamp is now read while the format arguments are evaluated, which is a moment later than before. That doesn't matter. A test should check that the built URL still carries rnd with a numeric tick value and that the other parameters are escaped as they were.